Connecting to a locked ETC tool can freeze the tool manager's UI indefinitely. Before connecting, the app starts an unlock on a background thread and then waits for it to finish, but that wait has no time limit. If the tool never reports that the thread has terminated, the window hangs. Disconnecting already gives up after about five seconds and continues, and connecting should behave the same way. Separately, the check for whether the local server has started can crash if the server object does not exist yet. That case should be reported as a failed start rather than throwing.

In the connect path, when the current tool uses an ETCConnection and its toolStateDP is LOCKED, I queue LockDialog.unlockThread on the thread pool. I then spin on the UI thread with Thread.Sleep(100) until comThreadActive becomes TERMINATED. Nothing bounds that loop, so a stuck or failed unlock freezes the UI for good. The disconnect path a few lines below does the same spin but counts down from 50, which gives roughly five seconds, and then disconnects anyway.

The simplest fix that keeps the two paths consistent is to reuse that same countdown in the connect path: start at 50, decrement on each iteration, and leave the loop when it reaches zero, so the connect proceeds after about five seconds. I considered moving the wait off the UI thread or making it event-driven. That would be a larger restructuring, and the disconnect code already accepts the bounded sleep pattern. The comments on both paths currently describe them as differing, so I'll rewrite them to say the behaviour now matches. One edge case is that connecting after a timeout may meet a tool that is still locked. That is the same trade-off disconnect already makes, and the later connect logic probably surfaces any failure.

In the server start check, the loop polls up to 10 times at 100 ms and reads App.server.serverState without a null check. The if afterwards does the same. If App.server is still null, both throw. I'll treat a null server as not yet serving in the loop condition, so it keeps waiting, and require a non-null server in the if, so a null server falls through to the failure path. A test should cover two things: a connect where the lock state never reaches TERMINATED returns after about five seconds, and a null App.server ends with the failure status and no exception.